The login dialog still checks and assigns the old authentication-type names (Unknown, Password, IntegratedSecurity). The rest of the client now uses None, SQL and Windows. The dialog should follow that same naming, so that it shows the right panel and hands back a type the main client understands.

The dialog's load logic hides the sign-in type panel and shrinks the form when the incoming type is Unknown. It selects the password radio button when the type is Password. On OK it leaves Unknown as it is, and otherwise sets IntegratedSecurity or Password from rbWin. Elsewhere the client now converts None to SQL and switches on SQL and Windows when it builds the LoginInfo. The login info holder's default has also become None. So the dialog's names need to match those values, or what it writes back will not agree with what the main client's switch expects.

I am mapping Unknown to None, Password to SQL and IntegratedSecurity to Windows, keeping every condition and branch as it is. The "not chosen" case stays untouched on OK. The comments still say "Unknown", so I will probably reword them to None. Because the default is now None, a fresh login info should hide the panel. Other callers of the old enum members still need a check. A test should confirm that None hides the panel, that SQL checks rbHeslo, and that OK returns Windows or SQL based on rbWin.